Several methods in this class wrap failures in a `COMException`, and their catch blocks name the caught exception inconsistently. One uses `exception`, while others use numbered names like `exception1` or `exception2`. The numbers carry no meaning and make the handlers harder to read and compare, especially where one method has several catch clauses in a row. I'd like every general catch block to use the same plain name. The messages passed to callers must stay exactly as they are: the exception's full type name plus its message, with the same separator each method already uses.

Each of these methods ends with a chain of catch clauses, and the last one catches `Exception` and rethrows it as a `COMException`. That message is the caught object's `GetType().FullName` followed by its `Message`. In the later methods a two-space separator sits between the two parts. In the earlier ones there is no separator. The variable in most of these final handlers is `exception1`. In the method with the `CommunicationException` handler, that clause uses `exception1` and the general clause uses `exception2`, while the first clause in that chain already uses `exception`. The numbering adds nothing, and it makes the blocks look different when they do the same thing.

I'm renaming the variable to `exception` in these clauses and leaving the bodies alone apart from the name. This is legal in C# because each catch variable is scoped to its own block, so several sibling clauses can each declare `exception`. I'm not turning the repeated handlers into a shared helper or an exception filter. That would change the structure and risk changing the message text, and the goal here is only readability. The `e` and `exc` names in the timeout and similar clauses stay as they are. Those clauses build their message from a bare `Message` rather than from the caught object's `Message`. It is unclear what that `Message` refers to. That is a separate question I'm not touching here, though it probably deserves its own look.

The one real edge case is name collision. If any of these methods declares a local or parameter called `exception` in an enclosing scope, the rename produces a compile error about conflicting names. So I need to check each method's signature and body before building. Class-level members named `exception` would only be shadowed, not a compile error, but I should still check that none exist so the code stays unambiguous. No other file should need to change, since the catch variables are purely local.

There is no behaviour to add a test for. What matters is that the project still compiles and that existing tests keep passing. If a test checks the wrapped message, it should still see the full type name joined to the original message, with no separator in the earlier methods and the two-space separator in the later ones.